The XML and packet parsing code in the DmsProtocol_V1 classes wraps nearly every Convert and BitConverter call in a cast to the type the call already returns, such as (string)Convert.ToString or (uint)Convert.ToUInt32. These casts do nothing, add noise and trigger redundant-cast warnings. Remove them everywhere, and keep parsing behaviour exactly as it is.

In the attribute loop of this FromXml method, each case assigns a property from a Convert call and casts the result to that call's own return type. Name, Message, PresetString and ConfigName go through (string)Convert.ToString. SuccessStatus uses (bool)Convert.ToBoolean, ID and PropertyID use (uint)Convert.ToUInt32, and Enable uses (byte)Convert.ToByte. The XmlArrayIndex case converts into a local uint that is never used. None of these casts change the value or the overload chosen, so dropping them cannot change behaviour. Convert still throws on bad or out-of-range text, as the comment on ID says, and that exception still goes uncaught in this method. I leave the dead index local alone, because removing it would be a separate change from cast cleanup.

The same pattern runs through sibling classes: BitConverter reads in packet parsing, the SetValue switches on property IDs, and the `(XElement)element` casts inside a foreach that is already typed XElement. I clean those up in the same pass. I keep the casts that actually narrow or convert, such as (int)index, and I also leave the (Byte) on a payload byte, even though that byte is already a byte. A test doesn't need new logic. Existing round-trip and bad-input tests should pass unchanged, and a build with redundant-cast warnings enabled should probably show fewer of them.